In the schematic drawing wrapper, the page event handlers that override the base wrapper's handlers do not seem to run when the active page raises its events. Mouse up and down, double-click and move, zoom, shape selection, adding, moving, deleting, undo/redo restore, point searching, key input and action-mode changes all look affected. Nothing fails outright; the schematic-specific snapping, validation, model updates and toolbox refreshes just never happen. Every one of these overrides should fire exactly once for each event the current active page raises, and should keep doing so when the active page is replaced.

PPGDSSdoWrapper_Schematic is a partial class spread over several files. Each file overrides Protected Overridable subs from the base wrapper that are named after the events of _sdoActivePage: MouseUp, ShapeSelected, ShapeRestoring, ShapeQueryContinueInput, PreviewKeyDown, ZoomChanged and many more. Their bodies hold the schematic behaviour. ShapeRestoring rebuilds tubes and units after undo or redo. ShapeQueryContinueInput stops 直角ポリライン input when the last point lands on a polyline. PreviewKeyDown commits point input on Enter. ShapeSelected and ZoomChanged forward to OnShapeSelected or OnZoomChanged. None of the overrides carries a Handles clause, so only whatever wiring exists on the base side can route the page's events into them.

The behaviour suggests that wiring is missing: the base subs are probably plain overridable methods with no Handles clause of their own, so the events never reach these overrides. I still need to confirm this in the base class before relying on it. If the base methods do carry Handles _sdoActivePage.X, virtual dispatch would already reach the overrides. In that case a Handles clause in the derived class would make each handler run twice, which would be a new bug. So the first thing I do is check the base.

To fix it, I add Handles _sdoActivePage.<Event> to every override in the schematic class. This relies on _sdoActivePage being a WithEvents field that the derived class can see. One alternative is AddHandler calls in a constructor or an initialisation routine. I prefer Handles because the active page probably gets reassigned when the user switches pages, and VB moves Handles subscriptions automatically when a WithEvents field changes. AddHandler would need matching RemoveHandler bookkeeping at every place the page is swapped. Another alternative is putting Handles back on the base methods. That would change behaviour for every other wrapper that derives from the base, and I have not checked those classes, so I keep the fix local to the schematic wrapper.

The fix spans all the partial files, not just this one: ActionModeChanged and ShapeAdded, ShapeMoving, ShapePointSearching, MouseMove, MouseDoubleClick, MouseDown, ShapeDeleted, ShapeDeleting, ShapeEditHandleMoved, ShapeMoved, MouseZoom and ShapeAdding. Any override I miss keeps failing silently, so I will search the whole class for Overrides Sub _sdoActivePage_ and compare the results against the event list. The parameter types must also be compatible with each event's delegate. MouseUp and MouseDown take System.Windows.Forms.MouseEventArgs, while MouseMove and MouseDoubleClick take SdoMouseEventArgs. The compiler will reject a mismatch, but I will also check that no handler is being silently relaxed onto the wrong event.

There are ordering edge cases. Events that fire while _sdoActivePage is still Nothing are simply not delivered, which is fine. ShapeDeleting and ShapeMoving depend on e.Cancel being set before the library continues, so they have to be called synchronously by the event itself and not after the fact. ShapeMoving exits early when UnitShapePositionCheck fails. That is existing behaviour, and I leave it alone.

A test should raise each page event once on a wrapper with an active page and assert that the matching schematic override runs exactly once; that catches both a missing hookup and a double hookup from base-side wiring. It should then replace the active page and assert that events from the old page no longer reach the wrapper while events from the new page do. Finally, one behavioural check per path would help, for example that Enter in 直角ポリライン mode commits the shape and that an undo of a delete rebuilds the tube objects.